Pages pass bare numbers like 1 and -2 to mean "the administrator role" and "an artifact-id placeholder in the URL". Nobody reading the code can tell what these numbers mean. We want the code to name each value, so its intent is readable and each value is defined in one place.

In this file, a global administrator who already holds a project role (ProjectRoleId above zero) has projectRoleId forced to 1. I want to write that as the Administrator member of ProjectRole.RoleEnum, cast to int. Further down, ddlSelectRelease.BaseUrl is built by calling RetrieveRewriterURL for ReleaseList with -2 as the artifact id. Elsewhere that -2 is the sentinel the URL builder turns into an artifact-id placeholder. Other pages use -3 for a different placeholder and -4 and -5 to choose the incident list or board, so the meaning of each number lives only in the rewriter. I will replace -2 with the named token on UrlRoots, which is the same constant the other pages switch to.

The values themselves must not change. The enum member has to equal 1, and the token has to equal -2. Otherwise the permission lookups and the generated release-list URLs would change. I still need to check both definitions. A test should confirm that an admin with a project role still gets role 1. It should also check that the release drop-down base URL is the same string as before.